Changing a password on the users page should show the message that matches the server's answer, for success or any other outcome. It should not reload the page, since the change ends the user's other sessions. Both fields should clear only when the password was actually changed.

Today ChangePasswordAsync goes through the shared RunAsync helper and passes the fixed key "PasswordChanged". When that call reports success, both password fields are cleared. I expect RunAsync also does its usual post-action work, probably a reload, and shows a generic notice. That is not appropriate here. The password change ends the other sessions, and the result from Client.ChangePasswordAsync carries a Code the page never shows. So a refused change probably looks like a plain failure, or even a success, instead of its own message. I still need to check exactly what RunAsync does.

Instead of adding another parameter to RunAsync, I'll handle this one action inline. I'll keep the same busy guard, set in a try/finally, so a second click is ignored and busy is reset even if the call throws. The notice will come from Look["WorkspaceAction_" + result.Code], and the fields will be cleared only when the code is "PasswordChanged". Each code the server can return then needs a matching localisation entry. A test should check three things: a non-success code leaves the fields as they are and shows its own text, a success code clears them, and no reload happens.